Calling FDelete with a where clause on an FQueryModel that only has its table set through FTable does not delete the matching row. It should remove rows from that table, the way the string-table overload and the parameterless FDelete already do.

The two-argument FDelete extension on FQueryModel builds a SqlCore from fqm.sqlDB and passes fqm.Sql as the table argument to core.Delete. When a caller has only set a table through FTable, fqm.Sql is probably empty or is not a table name at all, so core.Delete targets the wrong thing and the row survives. I plan to pass fqm.table when it is set and fall back to fqm.Sql only when the table is null or empty, via FIsNullOrEmpty. That keeps any caller who still relies on Sql working. Ignoring Sql entirely would be simpler but could break those callers.

In the test I want to insert a row named "f" into [admin], then delete it with new FQueryModel().FTable("[admin]").FDelete("name='f'") and expect 1. The later assertions need the table to still hold exactly the "d" and "e" rows: FDelete("") must return 2 and the count afterwards must be 0.